The document endpoints spell some types out in full, such as Core.PDF.PdfReader, Core.PDF.PdfOptimizer and Microsoft.Extensions.Logging.ILoggerFactory. They also use terse local names like `g`, `lf` and `res`. The search and link endpoint files have the same kind of clutter, plus story-ticket references in their summary comments. I want these endpoint files tidied so they read consistently, with short type names and clearer parameter and local names. Behaviour must not change: same routes, same responses, same optimizer and PDF handling.

In the document endpoints, the import handler takes `Core.PDF.PdfReader pdfReader` as a parameter. The embed-ready handler takes `Microsoft.Extensions.Logging.ILoggerFactory lf` and calls `Core.PDF.PdfOptimizer.PrepareForEmbed(original, log)` inside `Task.Run`. The crop code draws through an `SKCanvas` named `g`. I want the short names `PdfReader`, `ILoggerFactory` and `PdfOptimizer`, rename `lf` to `loggerFactory`, and rename `g` to `canvas`. I leave `res` and `log` alone because they are scoped to a few lines and still readable.

The risk is name resolution. The short `PdfReader` has to resolve to the Nortadex PDF reader and not to some other `PdfReader` type pulled in by another using. That needs a `using Nortadex.Core.PDF;` in this file, which probably isn't there yet, along with `Microsoft.Extensions.Logging` if implicit usings don't already supply it. I need to check the usings and confirm there is no ambiguity, since minimal API parameter binding depends on the exact type. If the type is wrong, dependency injection fails at runtime rather than at compile time. The same applies to `DocumentRepository` in the search endpoints, which needs `using Nortadex.Core.Storage;`. I'll also drop the US-002, US-005, US-010 and US-011 references from the summary comments in the search and link endpoints.

I won't add type aliases. Plain usings match how the rest of the endpoint files are written. The rename of `lf` to `loggerFactory` has no effect on binding, because minimal APIs bind services by type, and `g` is only a local inside the crop code.

Existing endpoint tests should pass unchanged. The import, region crop, embed-ready and search fields endpoints must still resolve their services and return the same outputs. A smoke test that hits each one is enough to confirm the injected types still resolve.